The WinForms dialogs give their controls meaningless runtime names such as "bcy", "bde" and "REG_000". UI tests have to look controls up by these cryptic strings, which makes them hard to read and brittle. Controls should carry names that say what they are, so tests can find them by descriptive names.

Right now the test in OrderAndFinancialDocumentTests finds the text viewer's body text box by the name "REG_000". It finds the print options tab control by "bcy". The control names are being cleaned up to match each control's role. In TextViewerForm the text box field is called descript, the toolbar gets "ToolBar", the panel "Body", and the misnamed ButtonHelp becomes ButtonClose. The options dialog's tab control probably becomes "tabControl". Because Dialogs.Find and Dialogs.Text look controls up by their Name string, every test lookup has to move to the new names at the same time. Otherwise the tests fail to find the controls.

I rename the Name strings themselves and do not add a mapping layer in the test helpers. A mapping would keep the cryptic names alive. This test should still pin down two things: the text dialog shows "3030", and the options dialog has exactly one tab, titled "Print". The sibling DocumentTests needs the same update for the category, region, status and owner text boxes.